Two test classes each carry their own small local HTTP server for faking what the game sees from the network: one that serves a captive sign-in page for every request, one that answers only the ping. They do nearly the same thing in different ways, and one grabs a fresh port in a way that can race. I want one shared way to stand up such a server, so new tests can use it without copying either version.

Right now the ServiceTests helper probes for a free loopback port with a TcpListener, stops the probe and then binds an HttpListener to that port. Another process could take the port in between. It then points RH_SERVER_ADDRESS at the new address itself. BootTests' PingOnly binds to server.Address after the game server is stopped, and it runs its own background thread. Beyond that, both loop on GetContext and write a UTF-8 body. I plan one protected static helper on GameTest that takes an address and a function from request path to page, where a null page means a 503 with an empty body. That covers both uses. The sign-in test ignores the path, and the boot test returns "pingOK" for /ping and null otherwise. The loop ends when GetContext throws after the listener is disposed. Task.Run is enough because pool threads don't keep the process alive, which is what IsBackground did before.

For the sign-in test I will stop the game server first and reuse its address instead of probing. GameTest already sets RH_SERVER_ADDRESS to server.Address, so the helper doesn't need to touch the environment, and the port race goes away. The now-unused Net, Sockets, Text, Tasks and Threading usings come out of both test files. The tests should still show that the bundle check finishes when the version check gets an HTML page, and that boot succeeds with only the ping answering, with no exception or OpenURL logged.